After a lost match, the win/lose page shows the user's own team icon in the winning-team slot, so the player appears to have won. On a loss the winning slot should show the opponent's team icon, as it is the opponent who won.

In CNewWinLosePage, a switch on MatchScoreManager.MatchResult sets m_WinningTeamImage.sprite. The LOSE case looks up the team from m_UserMatchData.m_TeamId, the same source the comment says is used for win and draw. The image is meant to show the winner, so using the user's team on a loss is simply the wrong data. The fix is to read m_OpponentMatchData.m_TeamId in the LOSE case and pass it to the same GetTeamByID lookup. I'll leave the DRAW case as it is, since showing the user's team there is intended, and fix the comment above the switch so it no longer claims the user's icon appears for a loss.

I'm keeping the lookup the same and only changing which match-data entry supplies the team ID. I still need to check that m_OpponentMatchData is always filled in when this page opens. If it isn't, GetTeamByID may not find a team and the .m_teamIcon read would fail. A test should cover all three results. A loss should show the opponent's icon, while a win and a draw should still show the user's.